The client wrapper misbehaves after a failure or after being stopped. On retry it replaces the broken channel without cleaning it up, so the failed channel lingers. After an async or sync close, a later ExecuteMethodAsync reuses the stale channel and fails with EndpointNotFoundException. A retry should discard the failed channel, and a closed wrapper should come back with a working channel on next use.

Right now the retry path in the method-execution code assigns a new channel from SetUpClientChannelFactory to m_wedgeServiceImpl but never aborts the old one, so the faulted proxy just hangs around. The close paths are worse. Both the async close (BeginClose/EndClose) and the synchronous close null m_factory but leave m_wedgeServiceImpl alone. A later ExecuteMethodAsync builds a new factory but still holds the old channel, and that channel fails with EndpointNotFoundException. The existing comment even says this.

My fix is to cast the old channel to ICommunicationObject and Abort it before rebuilding on retry. I use Abort, not Close, because Close on a faulted channel throws, and the null-conditional covers the case where the proxy doesn't implement the interface. In both close paths I reset m_wedgeServiceImpl to default(T) next to m_factory. The creation code probably treats a default channel as "not set up yet", which I still need to confirm. Tests should cover three cases. Close then execute should produce a working new channel. A failed first send followed by a retry should abort the old channel. Closing twice should do nothing the second time.